The power dash state is split across two type names. Some code reads it from a class with the unclear name `ci`, and other code reads it from `CharController`. The player controllers and both tutorial players each check whether a power dash is readied, running or ending. Having two names makes the collision and speed code hard to read and easy to get wrong. All of these scripts should read one clearly named power dash owner. Gameplay must not change: collisions, sounds, effects, camera and speed during a power dash should behave exactly as they do now.

In this controller, every decision about power dash reads the static `ci.isPowerDashMode`. That covers front collisions, where a dash turns the hit into a non-kill and skips the helmet roll. It covers BLOCK_KILL breakthrough, which a dash or a burst allows. It covers side blocks, where a plain BLOCK_LEFT or BLOCK_RIGHT is passed only during burst, or during a dash when `canPowerDashSidePass == TERM`. It also covers the siren and collision FX, the danger speed-up, the camera mode on speed-up start and end, and the `modeSpeedTotal` branch that picks `speedDashValue` over `speedBoosterValue`. Elsewhere, `PlayerController2` reads `ci.isReadyPowerDash` and `ci.isEndPowerDash`, while `TutorialPlayer` reads the same flags from `CharController`. Nothing in the name `ci` says it holds power dash state, and the two spellings make it unclear whether they are the same thing.

I want one owner, `PowerDashControl`, and every call site should read `PowerDashControl.isPowerDashMode`, `isReadyPowerDash` and `isEndPowerDash` from it. I am keeping the flags as statics on that class rather than passing a component reference into each controller. The controllers already treat `BurstPowerControl.canBurstPower` and `HelmetController.isHelmetMode` as static state read from many places. Matching that pattern keeps the edit mechanical and leaves no new wiring or lookups per collision. Turning them into instance fields would be cleaner in theory. But every `OnTrigger` path would then need a cached reference, and each one is a new way to get a null reference mid-run.

The rewrite has to be a pure substitution of the qualifier. No condition changes shape. This matters most in the compound checks: the double-nested `if` in the side-block handling, and the three-way branch on `isSpeedUpMode` and the dash flag in the speed total. A slip there would silently change how a dash interacts with speed pads. I am leaving `==` comparisons, operator order and the other flags in those expressions exactly as they are. Any behavioural fix belongs in a separate change.

Other code has to follow. `TutorialPlayer_1.IsPowerDashStart` does a `GetComponent(typeof(ci))` and calls `IsPowerDashStart()` on the result. That lookup has to ask for the renamed type, or it returns null and the tutorial never sees a dash start. Because this is a MonoBehaviour, the script file name has to match the class. The asset's identity should probably survive the rename, so that prefabs and scenes that attach the component keep their reference. I need to check each prefab the tutorial and gameplay players use. I also need a project-wide search for any remaining `ci.` or `CharController.` power dash references and `SendMessage` strings. The compiler will catch leftover type names, but not a component missing from a scene.

There are also two state-sharing edge cases. If `ci` and `CharController` really held separate copies of these flags, then the tutorial and gameplay scripts were writing to different variables. Unifying them means the tutorial now shares state with the in-game controllers. I should look at whether either side resets the flags when a scene loads. Otherwise a dash left on in the tutorial could carry into a run.

A test should hold behaviour steady while the dash flag is set. A front BLOCK_KILL hit sets no kill and plays no collision FX. BH_KILL still kills outside the shield. A side block bumps unless `canPowerDashSidePass == TERM`. The siren stays quiet. Ending a speed-up leaves the camera in dash mode. The speed total adds `speedDashValue` whether or not `isSpeedUpMode` is set. The tutorial should also be checked: charging Fire1 past `SLIDING_POWERUP_TIME` sets the ready flag, and a lane change sets the end flag.